The test methods in the binding test suites carry ordinal prefixes such as P1_, V2_ and G3_. These add noise to test names and reports and tie each name to its position. Each test should instead be named only by the behaviour it checks.

In this file the three photo-view tests are named P1_ZoomRotateAndMatricesThroughTheApi, P2_SevenEventsFromTouchAndMatrixChanges and P3_DoubleTapListenerTakesOverTaps. The viewer tests use a V prefix and the auto-grid tests use a G prefix. xUnit does not run [Fact] methods in name order, so the prefixes add no ordering. They only clutter the output, and they would need renumbering whenever a test is inserted. The rest of each name already describes the behaviour well, so I drop the prefix and keep that part as it is.

This is a rename only. The bodies, the [Fact] attributes and helpers like NewPhotoView stay the same. I apply the same rule to the viewer and grid test files so the suites stay consistent. I should search for the old names in case any CI filter or trait references them. No new test is needed. The existing tests should just build and pass under their new names.